Several drawing and UI problems show up in play. A multi-frame animation in a UI control moves sideways once it goes past its first frame, when it should stay centred on its place. Message sprites are drawn half their width to the left of where they belong. A counting label that eases towards a number can stop on an in-between value instead of its target. The profiling average fails before any sample has been taken. Each of these should behave correctly, and tests should hold them in place so they cannot come back unnoticed.

The UI control that draws an animation adds `Animation.CurrentFrameIndex * Animation.FrameOuterWidth` to its draw position whenever `NumberOfFrames > 1`. That offset belongs to choosing the source rectangle on the sprite sheet. It has nothing to do with where the frame lands on screen, so every later frame drifts right by a frame width per index. I am dropping that term so the destination is only the centred rectangle plus `DrawingOffset`. The animation class may make the same mistake in its own `Draw` overloads, so I still need to check it. My test draws the second frame of a two-frame 16 × 8 sheet placed at (100, 100). With the plain `Draw` it expects the pixels to cover (96, 96, 8, 8). With a 16 × 16 rectangle at (100, 100) it expects (92, 92, 16, 16). Both are centred on the place, whichever frame is showing.

The message sprite subtracts `WidthOfTexture / 2` before drawing, in both the physics-body path and the offset path. Its Origin already centres the text on the point, so it is centred twice and lands half a width to the left. Removing the subtraction in both places fixes it. I can't predict text pixels exactly, so the test only asks that the drawn bounds of "MM" placed at (128, 128) have a centre X between 124 and 132.

The tweened label refreshes its text in `Draw` only while `_animatedLabelValue.IsPlaying`. If an update takes the tween past its end, the tween stops and the text stays at the last eased value shown. Keeping a separate "final refresh" flag would add state. Refreshing whenever `_animatedLabelValue` exists is simpler, because once the count ends the tweened value is the target, so the label shows it. The test counts from 0 towards 5 over one second, linear, with format "{0:0.0}". It updates by 0.5 s and then 0.6 s, drawing after each, and expects "5.0". The overshoot on the second step is the edge case the old code got wrong. Drawing needs a real `SpriteBatch` on the game thread, so the test harness's `OnMainThread` becomes public. I am also adding a `DrawnBounds` helper that renders into a clear 256 × 256 target and returns the bounding box of pixels with non-zero alpha.

The profiler's `Average` divides `_totalTicks` by `_samples` with integer division, which throws when no sample exists yet. Returning zero when `_samples == 0` is the plain answer, and I am noting it in the doc comment.

While I am at it, the tests should pin a few behaviours that are meant to hold already. Asking a character container for all its characters twice should give back the same list, and looking a character up by id should return that same instance. A tween stopped during its delay must not start or call its completion. The camera should settle a few pixels ahead of the bird. A sprite's wrapped position should be whichever copy is nearest round the wrapping world, so a point 0.4 of the world's width away stays where it is and one 0.6 away comes back by one full width.